The error popup has two faults. When a popup that is already showing is reused for a new error, its buttons can end up with the previous error's handlers still attached, so a single click may fire several actions. The impression and click analytics events also call StandardizeText on the message without checking it for null, so an error with no message can fail while logging. The broadcast event already skips reason_data in that case. A reused popup should react once per click, and a missing message should simply leave reason_data out.

When the popup already exists, the show path reuses `_errorPopup` and calls `Setup(errorData)`, which adds button listeners. The existing comment says the old listeners are only dropped through `OnAnyActionTaken`. So if the popup is shown again before the user acts, the listeners stack up. I want to call `_errorPopup.ClearCallbacks()` right before `Setup`. I prefer that to adding more cleanup through `OnAnyActionTaken`, because it covers every reuse path no matter how the previous showing ended. I still need to confirm that `ClearCallbacks` removes exactly what `Setup` adds, and that it doesn't remove anything the popup needs for its own wiring.

In the impression and click analytics events, `reason_data` is built from `message.StandardizeText()` with no null check, and a comment admits this differs from the broadcast event. I'll guard both with `message != null` and leave the key out entirely rather than sending an empty string, to match the broadcast event. The other parameters stay as they are. Tests should cover three things: showing the popup twice before any action, then clicking once, runs the handler exactly once; an error with a null message logs both impression and click events without throwing and without `reason_data`; and a non-null message still reports its standardized text.